Some plugin tests behave differently depending on which test runs first. The test helper's static setup, which prepares a temporary settings folder and other environment, only runs when a test happens to touch it. If a plugin class is used first, it reads settings from the wrong place. Setup must happen before any plugin code, whatever the test order.

The test helper class Acad has a static constructor that sets up the environment: TempRoot under the temp path with a fresh GUID, LicensePort, and, from the comment I'm about to write, the settings folder the plugin should use. The CLR runs a static constructor lazily, on the first access to the type. A test that starts with a plugin class and never touches Acad, or touches it too late, lets the plugin fix its settings location before Acad has run. So the outcome depends on test order.

I want Acad's constructor to run when the test assembly loads. A module initializer does that. It calls RuntimeHelpers.RunClassConstructor on Acad's type handle, which runs the existing static constructor exactly once, with no second copy of the setup code. The test project targets .NET Framework 4.8, which has no ModuleInitializerAttribute. The compiler matches the attribute by name, so I declare an internal one in System.Runtime.CompilerServices. I still need to check that the language version supports module initializers. A test should check that the settings path points under TempRoot even when a plugin class is the very first thing a test touches.